The serializers for pattern data refer to XML attribute names through several different holders. Some go through a nested key class, and others use state-storage identifiers with odd, inconsistent member names. This makes the save and load code hard to read and keep aligned. Every serializer should use one shared source for attribute keys. The written XML and the skip-if-default behaviour must stay as they are.

In the comb-and-clamp save branch, each attribute key comes from XmlLimitation.Key: CombAndClampDataIsCombthreadModuleAttribute, IsClampingAtCastOff, UseClamp, PickupModule and VersionAttribute. Each attribute is written only when its value differs from the default. The version is stamped only if the node already has attributes or elements, so an all-default node stays empty. The thumbnail serializer uses the same nested holder. The state serializers use StorageValueIdentifier, with names like value_c0, dataset123__value_c0 and AttrisAuto. In some of them, save writes value_c0 while load matches dataset123__value_c0. That mismatch is exactly the kind of drift I want to get rid of.

I am pointing every site at a single XmlKind holder. Here that means XmlKind.CombAndClampData… and XmlKind.VersionAttribute. In the state files it means XmlKind.c0, b0 and b1. The conditions and ordering stay untouched, so serialized output should not change, provided each XmlKind member resolves to the same attribute name as the member it replaces. That still needs a check where XmlKind is defined. Keeping the old names as aliases would leave two sources of truth, so I am replacing them outright. The other serializers that use these holders need the same edit, or they will no longer compile once the old holders go. A round-trip test should pin down three things. An all-default comb-and-clamp node serializes to nothing. A node with one flag set writes that flag plus the version. Existing files still load with identical values.